The stage tests leave several player-visible behaviours unchecked, so they could regress silently. When the player moves to the next floor, skill projectiles still in flight should be cleared at the floor switch. Game speed should return to normal and the menu button should stop being clickable. Spawned enemies should take their EXP and element multipliers from the enemy data and follow the spawn weights. The floor-clear flash, the warp arrow fade-in, keeping tutorial voice lines silent after the tutorial floor is cleared, and the on-screen coin counter should also be covered.

Today the stage harness builds the hero with an EarnedCoinCountor whose text gets a fresh T() that nothing keeps. The stage manager gets three bare PoolParent instances. The floor-move test checks the circle size, the floor number, the remaining floor count, the strength index, the floor label and the enemy count. It never looks at projectiles, the time scale or the menu button. The spawn test checks one wave of four enemies, their index, position, HP, coin and knockback. The coin test only reads earnedCoin, never the text the player sees.

To cover the rest, I keep references instead of discarding them. The counter's text goes into an Earned field. The first PoolParent becomes a Skills pool seeded with a "Skill" prefab as its poolObj, so I can fire a real shot with ReturnObj. In the floor-move test I call KillAll, take one shot from Skills, and then trigger OnMoveFloor. The shot has to stay active at 0.95 s, while the floor number is still 1. After another 0.1 s, once the floor has switched, the shot should be gone, StageManager.timeScale should be 1, and the EM Button should not be interactable. This ties the cleanup to the moment the floor changes, not to the start of the transition.

For spawning, one wave of four can't show whether the weights are honoured. I sample 40 calls to OnStageStart, which gives 160 enemies. For each one I check the existing fields plus exp against EXP and elementMags. For the weights, indices 0 and 3 at 3:1 should give about 120 zeros. I accept 95 to 145 rather than an exact count. With 160 draws at p = 0.75 the standard deviation is roughly 5.5, so a band of ±25 is more than four deviations wide. It will catch a uniform pick, which would give about 80, without flaking. A fixed seed would be tighter, but it would lock the test to one random implementation.

Some behaviours play out over time, so I sample them at chosen moments. Once the navi is shown, I run 0.02 s and expect the material's _WhiteAlpha to be between 0.9 and 1, which means the flash starts near full strength. For the warp arrow, a single UpdateMethod should leave the SpriteRenderer alpha between 0.01 and 0.1, and after 30 more updates it should reach 1 to three decimal places. That shows a gradual fade-in rather than an instant pop or a fade that never ends. The rotation check that follows stays as it is.

On the tutorial floor, after KillAll I run 0.3 s and assert that no AudioSource has played a clip whose name starts with "tutorial". This belongs before the hero is moved onto the warp point, because that window is where a stray voice line would fire. For coins, the final check becomes a tuple of earnedCoin and Earned.text, so the label must read "138" at the same moment the count is 138.

These assertions depend on the production side doing the matching work. That means clearing the skill pools and resetting the time scale and button state on the floor switch, copying EXP and elementMags, using weighted selection, driving _WhiteAlpha and the arrow fade, guarding the tutorial audio, and writing the counter text. Those parts, and whether the prefab named "Skill" resolves in the harness, still need a look where they live.